The photo scene test only checks that pressing Next swaps the background texture for some other one. It cannot tell which background is showing. It also never tests Prev, wrap-around across the ring, or whether the scroll has settled. We want the test fixture to hold enough backgrounds that the test can name the shown image and follow Next, Next, Prev through the ring. That way broken navigation or an unfinished scroll fails the test instead of slipping by.

Today the fixture lists only bg_1 and bg_2 in tGlobal.bgInfos. It registers both as 4×4 textures, green and yellow. With two images, "next" and "previous" land on the same image, so the photo test can only assert that the texture object changed. Reference identity is also a fragile way to tell backgrounds apart once they are loaded from bundles.

I want four backgrounds so that a ring of Next, Next, Prev gives distinct, predictable results. Each one needs a cheap feature that can be read back from the UITexture. Colour would work, but reading pixels is awkward. Width is a plain integer on mainTexture, so I make bg_i 4 + i pixels wide and register them in a loop. The test helper can then return width minus 4 as the index. I keep all of them green because colour no longer matters. I add a comment on the loop so the width rule is documented where it is defined. The bgInfos array has to list the same four names, or the scene probably won't cycle through them.

In the test, the helper should first check that the controller's ImageBackgroundIsMoving is false and that the current transform sits at local x 0. That way a half-finished scroll fails instead of reporting the image that is leaving. The expected index follows (shown + 3 + step) % 4 + 1, which covers wrap-around both ways. I allow 2.5 seconds per step so the animation can finish.